The service interfaces return unnamed tuples such as (string, object, HttpStatusCode) and (bool, List<string>). Callers have to guess what each position means, so code that reads the results is hard to follow. Each element should carry a descriptive name: message, data, status code, and the validation outcome.

In IAttributeService, Get, Add, Update and Delete each return a bare (string, object, HttpStatusCode). ValidateAttributeData returns (bool, List<string>). Consumers can only use Item1, Item2 and Item3 or deconstruct by position. I'll name the three elements Message, Data and Code, matching what I'm doing in ICategoryService, ICategoryGroupService, ILinkedDocumentService and IDynPermissionsService. I'll name the validation pair Invalid and NotValid. The bool probably means the data failed validation, not that it passed, and the list holds the offending fields. That reading still needs a look at the implementation before I commit to the name.

Tuple element names don't change the type's identity. Implementations and positional deconstruction keep compiling. Renaming Add's parameter to attribute matters only to callers that pass it by name, so I need to check those call sites. Tests should pin that existing callers still build and that the returned values come back in the same positions as before.